The two empty callbacks that the injection and pump views queue on the dispatcher after refreshing their lists are named boh and boi. Those names say nothing about what the methods are for, so anyone reading RefreshInjectionView or RefreshPumpView has to hunt for the targets to learn that they do nothing. Please give them names that say when they run and which view queues them. Nothing should change at runtime.

Right now RefreshInjectionView queues boh on listViewAuto's dispatcher, and RefreshPumpView queues boi on listViewAutoPump's dispatcher. Both use BeginInvoke at the priority read from ResourceAccess.GetInt(43). Both methods have empty bodies, so the work is a no-op that runs after the refresh returns. The only problem is that the names are opaque. The comments at the call sites also refer to them as boh and boi, and the one above the methods says the source holds no body for them. I'll rename them to AfterInjectionListRefresh and AfterPumpListRefresh. Those names match the view that queues each one and the moment it runs. I'll update the two call-site comments so they use the new names, and the one above the methods so it stops saying the source holds no body, since "they have no body" is the plain fact.

I'm keeping the queued calls rather than removing them, even though the bodies are empty. Removing them would change dispatcher ordering, which is a behavioural change and not a rename. The priority cast and the BeginInvoke arguments stay exactly as they are. Both methods are private, so any other references would be inside this class. I should still search the project for boh and boi in case anything else refers to them, such as XAML or reflection, though that seems unlikely. There is no logic to test. The check is that the file builds and both views still refresh and update TestBlocktesttime, TestBlocktesttimePump and the progress status as before.